Each main-window test class (MD, KNX, Modbus, BACnet, M-Bus, air conditioner, PRT/LON ASCII, general) carries its own copy of the same reflection helpers for finding controls, calling private handlers and reading private fields. The copies have already drifted apart. One shared definition is wanted, so fixes land everywhere at once.

Today every MainWindow*Tests class declares private static Find, Call and Field helpers. Find looks a control up by name with Controls.Find and casts it. Call picks the first instance method matching name and argument count and invokes it. Field reads an instance field by name. The copies are not identical. Some include BindingFlags.Public in Call and Field (air conditioner, M-Bus, BACnet). Some include it only in Call (KNX, Modbus). Others, like this PRT/LON ASCII class, use only NonPublic | Instance. The shared version has to be the union, non-public and public instance members, or tests that reach public members would break. Widening the lookup for classes like this one is harmless unless a public and a non-public overload share a name and arity. Call's First would then pick by reflection order, so that case needs a look.

I'm moving the helpers into one static test class and importing it with using static. The call sites stay as they are, and local helpers such as Click, which calls Call, keep working. The now-unused System.Reflection and System.Linq usings in each file may be removable and still need checking. The existing suites passing unchanged is the main check. A small test could also pin down that Field and Call reach both private and public members.